Custom language texts for enumeration values are not handled like other register texts. If a device's OEM language file (for example SlateStrings_en_OEM.xml) carries a translation for an enumeration value, the designer does not show it as that value's designer text. It is also not certain to survive a save into the language database alongside the other texts. Translators need enumeration values, such as an "Off" state, to show their translated text next to the default text. The texts must persist through save and reload, just as register names already do.

Today the round-trip test for custom strings loads an English OEM file and works with two kinds of text. One is a register name that the designer shows and edits. The other is a text that no register shows, which must stay in the file untouched. After a save, the m1 table of SlateStrings_en_OEM.db holds only the two rows for those texts. Enumeration values are not part of that picture. I probably need the strings provider to map an enumeration string id onto the enum item of its register, so the designer can show it.

Judging from the existing ids, 1001000 lands in m1 as 1|1|0 and 1002000 as 1|2|0. The ids appear to split into a register number, a text kind and an item index. An enumeration value's id, such as 0006010001, would then name register 6, kind 10, item 1. I prefer resolving that id to the SlateEnumItem on the register. A separate lookup of loose texts would also work, but it would keep enum texts outside the NameString model that register names already use. With the item resolved, NameString.DefaultText comes from the default database and NameString.DesignerText comes from the OEM file, the same pairing that name.DefaultText and name.DesignerText already follow.

I need to watch the edge cases. An enum item with no OEM entry should fall back sensibly. An OEM text whose id matches no register or enum item must still be kept verbatim, as the short-name text is now. Saving must write the enum row with the same column split as the others and keep the rows ordered by StringIndex. The test file needs the DataTypesRegister namespace for SlateEnumItem. The provider's summary should also mention that it now serves the designer's language profiles and current-language texts.

The test should pin three things. The first enum item of register 6 on the first designer module reports "Off" as its default text and "Aus" as its designer text. After SaveCustomStrings, the database holds 6010001|6|10|1|Aus after the two existing rows. The comment on the fixture should say that an enumeration value's text is shown, while an unmatched text stays in the file.